When two closed cycles of the same station end on the same day, the carry-forward for the next cycle can come from the wrong one. A loss that was already absorbed can be charged again. The carry-forward should come from the cycle that was closed last, in both the preview and the actual close.

Both GetCyclePreviewQueryHandler and CloseCycleCommandHandler pick the previous balance the same way. They take the first CycleProfit for the same station whose cycle is Closed and whose EndDate is on or before this cycle's StartDate, ordered only by EndDate descending. With daily cycles, a cycle that recorded a loss and the cycle that absorbed it can share an EndDate. The order between them is then undefined, and the stale negative CarryForwardOut can be pulled in again. The fix is to break the tie with a secondary descending order on ClosedAt, so the latest close wins. I apply it to both queries and update their comments so preview and close cannot disagree.

The test extends the existing loss scenario. It closes the recovering cycle the same day, opens a third daily cycle for Today, and asserts CarryForwardIn is 0 both in the preview and in the stored CycleProfit after closing.